Task states and NPC identities are written as bare numbers in the story dialogue code and across the other scripts that check or trigger tasks: 0, 1 and 2 for the task state, 5 for the endless-mode NPC, 7 for the player's figure. A reader cannot tell what a check means without cross-referencing the config, and a renumbering would have to be chased by hand. These checks should read by meaning, with game behaviour exactly unchanged.

In StoryScript, the guide-panel logic compares GameDataScript.TaskStatus against 1 and 0, and looks up ConfigData.NPC[5].OpenTask to decide when guide panel 2 appears. The dialogue drawing treats digCfg.Figure == 7 as the player and pulls the name and DialogueIcon from ConfigData.NPC[7]. The same numbers recur in TaskScript's accept and finish flow, in UIEvent's NPC click handlers, in TrophyScript, QuickBuyScript, GrowScript, MonsterOneAI and BagScript. Nothing is broken. The problem is that the meaning lives only in the reader's head. TaskScript already names some values, like NO_TASK and VISIT_NPC, so the natural home for the state and NPC names is there, as public constants everyone references.

I keep this a pure rename. NOT_ACCEPT, HAS_ACCEPT and FINISH must equal 0, 1 and 2. NPC_MXJ must be 5 and NPC_ZJ must be 7, or the guide panel and the left/right dialogue layout shift. Comparing a dialogue Figure against an NPC constant assumes figure ids share NPC numbering. The code already indexes ConfigData.NPC[7] for the player's figure, so that holds here. The condition on guide panel 2 stays "not unaccepted" rather than becoming an equality, since that task may already be finished when the check runs. I'm not introducing an enum. TaskStatus and Figure are plain ints stored and compared throughout, and int constants avoid casts everywhere.

The other scripts get the same treatment so no raw status or NPC id is left behind. TaskScript is the main one, along with TaskTrigger callers that pass type codes. A check should confirm that guide panel 1 still opens for task 2 once accepted, guide panel 2 still opens at NPC 5's open task plus one, and figure 7 still draws on the left.